The FragmentCompat binding source in the Android.Support.V13.App namespace has messy indentation. One static IntPtr field, id_setUserVisibleHint_Landroid_app_Fragment_Z, is out of step with the fields next to it. The nested IFragmentCompatImpl interface has a stray-indented opening brace and over-indented members, so its body no longer lines up with the closing brace. I'd like the whitespace made consistent with the rest of the file so the code is easier to read and review. Behaviour, registration attributes and signatures must not change.

Right now the class declares three static IntPtr fields, id_ctor, id_setMenuVisibility_Landroid_app_Fragment_Z and id_setUserVisibleHint_Landroid_app_Fragment_Z. The third sits one tab shallower than the other two. Further down, the IFragmentCompatImpl interface, which carries a Register attribute naming IFragmentCompatImplInvoker, has its opening brace on a line with odd leading whitespace. Its two members, SetMenuVisibility and SetUserVisibleHint, sit deeper than they should, and the Register attribute on SetMenuVisibility is deeper than the method under it. The closing brace is at the normal interface level, so the body visibly doesn't match its braces.

I'm making this a whitespace-only fix. The field goes to the same depth as its siblings. The interface brace goes to the interface's own level, and each attribute and its method go one level inside it. I'm leaving everything else alone: the Register strings, the JNI signatures "(Landroid/app/Fragment;Z)V", the handler names that reference the Xamarin.Android.Support.v13 assembly, and the parameter names p0 and p1. Those strings are matched at runtime, so even a small edit to them could break method lookup. I'm also not reorganising the file or running a formatter over it, because that would bury this small fix in unrelated churn.

Since only whitespace changes, the compiled output should be the same. There is no behaviour for a new test to pin down. To check it, I'd confirm that the project still builds and that any existing binding tests for FragmentCompat, if there are any, still pass. Comparing the file with whitespace ignored should show no differences. Nothing else needs to change alongside this.